In the test engine, each scene's Standard gets a brand-new audio mixer. Volume levels set on the Options screen are therefore lost as soon as the next scene loads. The mixer should carry over from scene to scene, as the real project's single mixer asset does, so volume settings persist across scenes.

Right now the builder that sets up StandardStuff assigns standard.mixerMaster a new AudioMixer on every scene build. In the real project there is one mixer asset that every scene references, so a value such as MasterVol, once set, stays set. Here, Options writes -6.02 to MasterVol, the next scene loads, and its Standard reads a fresh mixer with no value. Volume settings therefore never seem to survive a scene change. The fix is to create the mixer once per engine start, alongside the Builders dictionary, and give that same instance to every Standard. I could instead copy the float values into each new mixer, but sharing one object matches how a Unity asset behaves and needs less code.

The mixer should be recreated in Start(), so Scenes.Start() still gives a clean engine and tests don't leak mixer state into each other. A test should set volumes in Options, open Menu, and then read MasterVol back at about -6.02 from the new Standard's mixerMaster.